The generated Initialize cmdlets for Policy model objects use opaque local names such as item0, local1 and local2 for the object being built and for its validation results. This makes them hard to read and review side by side. Give these locals descriptive, consistent names across the cmdlets, and leave behavior unchanged.

In ProcessRecord of the PmaasCompatibilityCheckListResult cmdlet, the object under construction is called item0. Results and Self are copied onto it only when their _Specified flags are set. Validate is then called, and item0 is passed to WriteObject only when it reports no failures. The validation variable is already named validationResults. The sibling cmdlets for LBMonitorProfile and LBPersistenceProfile are worse off: they use local1 for the object and local2 for the validation output. That matters to nobody at runtime. It just makes similar generated code look different and hides what each variable holds.

I am renaming item0 to obj here and in the PmaasCompatibilityCheckResult cmdlet. In the LB profile cmdlets I am renaming local1 to result and local2 to validationResults. The debug text, the conditional assignments and the error path stay exactly as they are. The error path writes one InvalidArgument ErrorRecord per validation result and then throws ArgumentException, so nothing is output. Because this is purely a rename, no new test is needed. Existing tests should still show valid input producing the object and invalid input producing errors plus the terminating throw. Other generated cmdlets probably need the same sweep.